Several boss scripts carry casts that do nothing, such as wrapping an Instantiate result in a GameObject cast or upcasting bullets before passing them to addTaskTail. They clutter the code and draw redundant-cast warnings. Remove them as a pure cleanup, with no change in how bullets spawn or behave.

In BossSasuke, the two-iteration loop that spawns bunshin bullets casts the result of Instantiate(bulletPrefab) to GameObject. BossSasukeEvent does the same with Instantiate(m_bulletList[1]). The result goes into prefab, which is a GameObject. If bulletPrefab and the elements of m_bulletList are declared as GameObject, the generic Instantiate overload already returns GameObject, so the explicit cast is noise. I need to check both declarations first. If either is typed as plain Object, dropping the cast would stop the assignment from compiling, and in that case the cast must stay.

The clone is the same either way, so parenting to GameSceneManager.m_mapObjectsParent, positioning and GetComponent lookups are unaffected. The same cleanup belongs in BossJuzoEvent and BossIeyasuSEvent, where `as StMonoBehaviourTask` upcasts before addTaskTail are redundant. A clean compile is the main check, plus a quick play-through showing Sasuke's bunshin and attack bullets still appear where they did.